Clicking Registrar on the main window opens the licence registration dialog, but the Aceptar and Cancelar buttons do not sit cleanly in it. They overlap the serial-key entry area, or they are pushed partly outside the panel that holds them. A user cannot read or type the key comfortably, and may not be able to reach the buttons. Both buttons should sit clear of the key entry and fully inside their panel. Cancelling the dialog should still leave the main window titled "ServerZero(DEMO)". A regression test should guard this layout.

When MainForm handles RegisterbarButtonItem_ItemClick, it opens LicenseCore's LicenseRegistrationForm. The dialog is resized for this use, and after that resize AcceptSimpleButton and CancelSimpleButton probably end up overlapping ValidateLicenseSerialKeyXtraUserControl1, or extending past their parent's client area. A fixed designer position combined with a later size change is the likely cause, but I still need to check where the dialog's size is actually set. Whatever the fix turns out to be, I want a test that measures the real bounds rather than one that trusts the designer values.

The dialog only appears when the service has no key for this machine. So the test needs a licence service that answers on the port LicenseCore uses, 8731, and refuses every key. I will start the python3 script under stubs/LicenseServer. I find it by walking up from the test's base directory until the script exists, then poll with a TcpClient until the port accepts a connection. The test also sets LicenseCore.GLOBAL.CONFIG to a known program code, licence and MAC. In a finally block it restores the previous config and kills the server process, so other tests do not inherit either. This needs System.Diagnostics for Process and System.Drawing for Rectangle.

The dialog is modal, so I will hook it with UI.WhenShown before clicking Registrar. Inside that hook I copy the bounds of the key control and both buttons, plus the client rectangle of the buttons' parent, and then press Cancelar so the click returns. Bounds and ClientRectangle share a coordinate space only if the buttons and the key control have the same parent. That holds if the key control shares the buttons' panel, and I should confirm it when I look at the form.

The test should assert three things. Neither button's bounds intersect the key control's bounds. The parent panel's client rectangle contains both buttons. After cancelling, the main form's text is "ServerZero(DEMO)", so the cancel path leaves the application in its unregistered state and does not fail.